When a card choice is recorded as an index and later replayed, the replay can land on a different card once the choice has a filter on it. A recorded choice should always replay to the same card, or saved decisions and replays drift.

A `SelectCardDecision` can be settled in two ways. Setting `SelectedCard` directly yields an `Index`, and `ChooseIndex` turns an index back into a card. Replay depends on these two agreeing. My suspicion is that one side counts positions over the full card list and the other over the list narrowed by `additionalCriteria`. If so, any excluded card that sits before the chosen one shifts the index by one. I still need to look inside `SelectCardDecision` to confirm which side is off. Any fix belongs there, not in the tests.

The test should pin down the round trip. It builds a `ConsoleGame` with Baron Blade, Legacy, Ra, Tachyon and Megalopolis, writing output to `TextWriter.Null`. It takes the three hero character cards and builds two identical decisions whose criteria exclude the first hero. It sets the third hero on one decision, feeds that decision's `Index` into `ChooseIndex` on the other, and expects the third hero back. Excluding the first card, not the last, is deliberate: only an exclusion before the selected card shifts the positions, so this is the case that exposes a mismatch.